The cooling-calculation script reads air density and specific heat through explicit downcasts to AtomComm<double>, even though the room's density and the specific-heat constant already give a typed value. The extra casts are noise and make the code look more fragile than it is. Reading those values should be plain and direct.

Today the script gets the room from the current root document, casts its Density to AtomComm<double> and reads Value. It also casts CoolSimConstants.Instance.SpecificHeatConstanat to AtomComm<double> twice: once for temperatureHeatLoadConstant and once for specificHeat. The same cleanup is happening elsewhere in the codebase, for example room.Size.Z.Value and GetRoom().Size.Y.Value with no casts, and args.Data indexed directly. That suggests the properties are now typed strongly enough for the casts to be redundant. I drop the casts and read .Value directly. The arithmetic stays the same: density times specific heat times PDU.TemperatureConstant. The CoolSimDoc cast on the root document stays, because GetRoom is reached through it.

I still need to confirm that Density and SpecificHeatConstanat really have a Value of type double. If they didn't, the code would fail to compile, not change behaviour quietly. The name SpecificHeatConstanat is misspelled, but it is outside this scope. A test should pin down that the DeltaT branch still produces the same flow for a known heat load and density.